The radio-query routine no longer builds against the new XCMP layer. The status-condition, version-info device-type and result-code names it uses have been renamed there, so it has to use the new names. The routine must still read the radio ID, then the serial number, then the radio firmware version, and then the option board hardware and firmware versions when an option board address is known. The XNL authentication key is also a fixed placeholder string in the source. It should come from the `XNL_AUTH_KEY` environment variable so deployments can supply the real key without rebuilding.

The routine is a small state machine that runs on the XCMP connection's events. When the connection comes up, it asks for the radio ID with `StatusCondition.RADIO_ID`. A status reply carrying that condition stores `ri.ID` and requests `SERIAL_NUMBER`. The serial-number reply stores `ri.SerialNumber`, sets `localState` to "RadioFWVersion" and asks for version info with `VerInfoDeviceType.RADIO`. Version replies then move through "GOBHWVersion" (`GOB`, only when `gobAddress != 0`) and "GOBFWVersion" (`APP_FW_INFO`). `ProcessXcmpVerInfoReply` takes the value only when `ver.Result == ResultCodes.CMDSUCCESSFUL`. The new XCMP classes use different enum member names, so every one of these references has to move.

I am mapping each old name to its new equivalent rather than adding aliases to the enums. Aliases would keep two vocabularies alive. The `Xcmp` class already uses the new style, for example `StatusCondition.ReadRssi`. The mapping is `ReadRadioID`, `ReadSerialNumber`, `HostSoftware` for the radio firmware query, `OptionBoardHardwareVersion`, `OptionBoardFirmwareVersion` and `ResultCodes.Success`. The pairs that matter most are `RADIO`→`HostSoftware` and `APP_FW_INFO`→`OptionBoardFirmwareVersion`, because the names change meaning-wise. I still need to check that the new enums give these members the same underlying byte values as the old ones. `XcmpVersionInfoRequest` and `XcmpRadioStatusRequest` serialise the enum directly, so a different value would silently ask the radio for something else. The `localState` strings, the `gobAddress` guard and the order of requests all stay as they are.

For the connection, the literal placeholder key becomes `Environment.GetEnvironmentVariable("XNL_AUTH_KEY")`. The delta argument "9E3779B9" is left as it is. If the variable is unset, `GetEnvironmentVariable` returns null and that null goes straight into `Connect`, which passes it on to the XNL constructor. I need to check whether that fails clearly, ideally by raising `OnError`, or throws somewhere less obvious. The routine then calls `Join(5000)` and copies the collected values into `ri`. An unset key should show up as missing fields, not a hang. Any other caller of `Connect` that still passes the placeholder probably needs the same treatment.

A test against a fake `IXcmp` should pin down the request sequence. It should check radio ID first, then serial number, then version info with `HostSoftware`, then the option-board hardware and firmware queries, with the last two skipped when `gobAddress` is 0. It should check that `ProcessXcmpVerInfoReply` returns `ver.Value` only for `ResultCodes.Success`. A separate check should confirm that the key passed to `Connect` is exactly the environment variable's value.